The demo scene that the component tests load has two problems. First, the look-to-trigger target sends its trigger message to the Home screen's NextButton, so a few seconds into any run the UI may jump to another screen. Tests that assert on navigation state, or that watch the trigger, then depend on each other. The trigger should instead produce its own visible, reversible effect, such as toggling the debug panel. Second, the UINav screens in that scene are all wired with absolute state paths, so plain sibling names are never exercised. The screens should use plain names.

At present `BuildTriggersAndParticles` sets up the `VRTriggerByLooking` on "VRTarget" with a two-second delay. On trigger it messages whatever `FindInactive("NextButton")` returns, using the message name "DoClick". `FindInactive` scans `Engine.AllGameObjects()` and returns the first object with a matching name. That is a loose, name-based link from the trigger section to the navigation section. If the lookup finds something, the UI probably advances from Home toward Menu while the camera rests on the target. I also need to check that anything on that button actually answers to "DoClick"; if nothing does, the message just disappears.

Either outcome is bad for the tests. A navigation test that runs more than the delay's worth of frames is racing the trigger. A trigger test has nothing clean to assert on, because its effect is mixed in with navigation state. The new tests expect a default camera to fire the trigger and leave "DebugPanel" active. With `repeat` on, further frames should turn the panel off again. So the target needs to be something whose toggle is cheap and easy to check.

The debug display fits. `BuildDebugTracker` already wires "DebugButton" to `display.OnClick_DisplayButton`, which shows and hides the panel. If the trigger sends "OnClick_DisplayButton" to the display's GameObject, SendMessage reaches that same public method. Looking at the target then behaves exactly like pressing the debug button. I'll have `BuildDebugTracker` return `display.gameObject` and pass it into `BuildTriggersAndParticles`. The call order already builds the tracker first, so the reference is ready. With that, `FindInactive` has no callers left and can go. Passing the object directly removes the name-collision risk and the full-scene scan. I could keep the name lookup and simply point it at "DebugDisplay", but that would keep the same fragility I'm trying to get rid of.

One thing to watch: the debug tests click "DebugButton" and expect the panel to open. That is safe only if their run is shorter than the trigger delay, or if the trigger does not fire under their camera. Their step counts need checking against the trigger timing. The repeat case relies on the trigger re-arming while the camera stays still, so the second toggle should arrive within the extra frames the test allows.

For navigation, I'll change `nextState`, `prevState` and `idleTimeOutState` on Home, Menu and Settings from "/Menu", "/Settings" and "/Home" to the bare names. The new path test shows that `ChangeState("Settings")` from /Menu lands on /Settings, so bare names resolve as siblings. The buttons should end up in the same places as before. I'll leave the SettingsButton's custom state as "/Settings", so the absolute form still gets covered in the scene.

The tests should pin these down. NextButton goes from /Home to /Menu, with StatusBar active and the recorder seeing in/inDone calls. MenuPrevButton returns to /Home with out/outDone calls. Settings reaches /Settings, and back and forward history work. Sibling, parent, "./" and unknown-name paths resolve as expected, with the "not found" log line for the last. On the trigger side: LookHighlight appears at once, TriggerReward and DebugPanel appear after the delay, the highlight clears when the camera looks away, and the trigger disables itself when the camera turns around.